Nothing today checks that a padlocked trap door actually behaves. A player who walks up to one and presses the interact key should see the padlock window. Dialling a wrong combination must leave the door shut and the window open. Dialling the right three digits must open the door, and the window should close shortly after. Padlock puzzles gate progress, so a regression here would block players without anyone noticing.

The story tests cover locks staying shut until their requirement is met, but nothing covers the padlock flow end to end. To drive it the same way the input tests do, I need their helpers for entering with the keyboard, placing a map object at an x on the player's row, and walking. Those helpers are private to the input tests, so they have to become internal. The host's UI builder also has no padlock window yet. It needs one with its fader, animator, OK and close buttons, and three dials. Each dial is a Spine graphic between left and right buttons, because the combinations have three digits.

The test places a trap door at 3 that has a saved switch and the padlock type, walks to 2, and presses E. After two frames the window should be active. It then tries "553" and then "453". For each code it clicks each dial's right button until the dial reads the wanted digit, presses OK, and waits 90 frames, which should be enough to cover the one-second close. The assertions are that the switch is activated only for 453, and that the window stays active only for the wrong code. Trying the wrong code first also shows that a failed attempt leaves the window usable for a second try. The test ends by asserting that the engine logged no exceptions.